The parser tests cover a sequence whose single test fails, but nothing checks what happens when a dump holds several records under the same installation name. We want to be sure such records are grouped under one installation node and that each resulting test sequence still gets its own "PASS" verdict. The fading time of a U test should also come out correctly formatted. Without this coverage, a regression in grouping, per-sequence evaluation or record-boundary handling could go unnoticed when real meter dumps are imported.

The existing test builds a small dump, parses it with the parser and checks that a failing test leads to a FAIL evaluation on the child node and "FAIL" in the sequence's TestSequence_Evaluation parameter. That is the only path covered here. The case I care about now has two records with the same name, "AB12", at 0x300 and 0x340. Each record's length places its end right after its single test. I want to confirm that the parser does not create two installations or merge the tests into one sequence, and that the verdict is computed separately for each sequence.

I'll assemble the dump by hand, in the same style as the existing test. The pointer entries go at the start of the buffer. Each record gets its length bytes, its four-character name, a short header block, and then the test bytes: an RPE test in the first record and a U test in the second. The U test uses 230 V, 50 Hz, a fading time of 0.5 s and a maximum of 1 s. Because the records end exactly after their tests, the test also exercises how the parser handles a record boundary that follows the last test. An off-by-one there would probably either drop the test or read into the next record. I describe the records in a doc comment so the intent stays readable.

The test should pin down four things. There is exactly one top-level memory node with a single installation child. That installation has two sequence children. Each sequence's evaluation parameter equals "PASS". The U test's U_FadingTime result in the second sequence reads "500e-03 s", which fixes the exponent-style formatting of sub-second times. No parser code changes are planned, so if this fails, I'll have to look at the grouping or the boundary logic.